The managed wrapper around the native `_GSNListEx` call, which returns a node entry's name and key, uses the local names `length`, `length2`, `sb` and `sb2`. Nothing in those names says which size or buffer belongs to the name and which to the key, so the code is easy to misread or swap by mistake. Maintainers want names that make the pairing obvious, with behaviour unchanged.

The wrapper calls the native `_GSNListEx` twice. The first call passes null buffers so the native side can report the needed sizes through two ref `IntPtr` values. If the status is negative or either size is zero, both outputs come back empty. Otherwise it allocates two `StringBuilder` objects with those capacities and calls again to fill them. The first size and builder hold the name, the second the key, but `length`/`length2` and `sb`/`sb2` only show that by position in the argument list. A reader has to count parameters to check that the right size goes to the right builder, and a swap would compile without complaint.

I'll rename them to `nameSize`, `keySize`, `nameBuffer` and `keyBuffer` and leave everything else alone: the same calls in the same argument order, the same early-return condition, the same capacities and the same status handling. The names are local, so nothing outside the method changes. I'm keeping this strictly a rename and not also touching the zero-size check or the comments, so it can be reviewed as having no effect on behaviour. For the same reason no new test is needed. Any existing tests of the name/key listing should pass unchanged, and compiling is the main check that every use was renamed.